The chunked download code is hard to read. In the downloading-file class the 512-byte chunk size sits in a local named `conversion`, which says nothing about what it is. `loadChunk` computes an end point that is never used, and `neededChunk` declares a variable it never reads. `progress` takes three lines to do one calculation. I want this cleaned up with no change in behaviour, so the transfer logic is easier to follow and change safely.

In `newTransfer` and `loadChunk`, the 512-byte chunk size is held in a local called `conversion`. The name suggests a unit conversion rather than the size of a chunk, so I'm renaming it `chunkSize` in both places. I considered pulling the value into a single shared constant, but that would be a bigger structural change than this cleanup needs. In `loadChunk`, `endPoint` is computed and never read, because both loops bound themselves with the chunk size, `bits.Length` and `data.Length`. In `neededChunk`, `randNum` is declared as -1 and, as far as I can tell, never used. Both can go. I'm reducing `progress` to a single return expression. `qProgressCount` is still cast to float, which makes the division floating-point even without the cast on `chunkCount`, so the result is the same.

The tricky parts must not move. `chunkCount` stays `arraySize / 512 + 1`, so an exact multiple of 512 still gets a trailing chunk with no bytes, as the comment warns. The guard in `loadChunk` against null fields or data and an out-of-range index stays exactly as it is. Nearby files get the same treatment: temporaries that only exist to be returned are inlined, and empty else blocks are dropped. A test should check that the chunk counts for 1000 and 1024 bytes are still 2 and 3. It should also check that a short final chunk copies only the bytes that fit, and that `progress` returns the same fraction as before.